Several Instantiate calls wrap their position argument in redundant casts, for example (Vector2)new Vector2(...) or (Vector2)(Vector3)(new Vector2(...)). These casts do nothing and make simple spawn calls harder to read. Remove this noise across the codebase without changing where objects spawn.

In Reklama, the reward branch spawns plus15Anim or x2Anim at recPos's x and y through Instantiate. It passes (Vector2)new Vector2(...), which casts a Vector2 to Vector2 and has no effect. EggsController goes further with (Vector2)(Vector3)(new Vector2(0, 4)). Unity's implicit conversion sets z to 0 when a Vector2 becomes a Vector3, so that round trip also gives back the same value. Instantiate takes a Vector3 position, and passing a plain new Vector2 still converts implicitly to z = 0. Dropping the casts therefore keeps the same overload and the same spawn point. That is why I'm only deleting the casts and not switching to new Vector3(x, y, 0). The explicit form would also be correct, but it would add churn without any gain.

No behaviour should change. The money and pump logic are untouched, and so is the Clouds call. Other files probably have the same pattern, and I'll search for it. A useful check: spawned objects still land at the same x and y with z = 0.